Badges and beacons on the map are placed on their tile by converting each item's latitude and longitude against tile bounds that the client computes for itself. The server already assigns every item to a cell and now reports where it sits inside that cell, measured from the cell's north-west corner. When the client's projection or zoom disagrees with the server's grid, items can land in slightly wrong spots or near the wrong edge. Items should be placed from the server's in-cell position so that the map agrees with the server's cell grid.

Today, after BadgeService.GetBadges or BeaconService.GetBeacons answers, Renew walks the grid around originTile. For each tile it finds the matching cell by x and y and passes both the cell and the tile to a read delegate. Each delegate builds a MapItemCache per item with GetOffset(tile, lat, lng). GetOffset builds a tile coordinate at GeoTools.zoom and asks GeoTools.Tile2latlng for the north-west corner (0f) and the south-east corner (1f). It then scales lng across west to east and lat across south to north and subtracts 0.5, which gives an offset from the tile centre with x pointing east and y pointing north.

The problem is that this repeats, on the client, a placement the server has already done. The client's result depends on GeoTools.zoom matching the server's cell grid. It also treats latitude as linear across a tile, which is probably not exact for a Mercator tile. If the server puts an item in one cell but the client's bounds disagree, the computed offset can fall outside the tile or drift from where it should be. The items now carry relX and relY: the position inside the cell from the north-west corner, each from 0 to 1, with y pointing south. Using those values removes the client's version of the geometry altogether.

The new offset is just relX minus 0.5 for x and 0.5 minus relY for y. I could keep the lat/lng path as a fallback, but two sources of truth would bring back exactly the disagreement I want to remove. Once the delegate no longer needs the tile, I will narrow the read delegate in Renew from taking a cell and a tile to taking only the cell, and call it that way. GeoTools is then no longer used here, so the CYVANO.Common.Utilities import can go. I will rewrite the summary on GetOffset to state both conventions: the input is measured from the north-west corner with y south, and the output is measured from the centre with y north.

The y flip is the part that is easiest to get wrong. relY 0 is the north edge and must map to +0.5. relY 1 must map to -0.5. relX 0 maps to -0.5 and relX 1 maps to +0.5. I am not clamping, so a value outside 0 to 1 from the server passes through unchanged. That seems better than hiding it. A tile with no matching cell still gets an empty list, so its items of that type are cleared as before.

I still need to confirm that the badge and beacon model types expose relX and relY as floats, and check whether any other code relies on the lat/lng placement. A test should feed a cell with an item at relX 0.5 and relY 0.5 and expect a zero offset. It should check the corners, in particular relX 0 with relY 0 giving (-0.5, 0.5). It should cover badges and beacons separately, and it should confirm that a tile missing from the answer ends up empty.